The night-market sneak gives the wrong odds, and they grow with party size. The chance should be the least stealthy member's Stealth plus a fixed bonus, and that member should be the one named. Today a later member can be named even when an earlier one is weaker.

The first check, which records the weakest member in c.Variables.Chosen[0], loops over the party and keeps the lowest Stealth in worst. It also adds step inside the loop, so every member adds it again. That inflated worst is then used for the next comparison. With Stealth 40 and 60, the first member sets worst to 40 and step lifts it. The second member's 60 then falls below the raised value, so member 1 is named instead of member 0. The other check, the slot bonus of 75 or 70, has the same misplaced addition.

I move the addition to after each loop, so the minimum is found on raw values and the bonus is applied once. This is simpler than tracking the minimum in a separate variable. The alert penalty (20 in one check, 10 in the other) and the 0..99 clamp stay as they are. An empty party would now get the bonus added to 100, but the clamp probably still yields 99. I also fix the slot comment, which wrongly says the bonus is added "per member". A test should cover Stealth 40 and 60 and check that Chosen[0] is member 0.